The example level has only melee. It needs its ranged side: the heroes' bow, power arrow and throwing knives with ammo, an urn that breaks into an ammo pickup, health and mana pickups, orbs from killed enemies, the special-move camera, cheats, and HUD weapon slots. Today the hero's targeting treats the ground as an obstacle, so sight checks break. The level's scene dump should also report the new ranged state.

The level builder sets up the HUD and then the player. The hero's PlayerTargeting sets obstacleLayers to 1 << GroundLayer. CanSeeTarget casts from the character's position toward the target's position. Both points are probably at the feet, so the ray grazes the ground and almost every target counts as blocked. The ray is also cast to infinity, which means anything behind the target blocks it too. I am moving the ranged content into its own static class so the level file only gains three hooks. Ranged.Build() runs after HudBase, because the weapon-slot HUD probably needs the Master2D and HUD objects to exist. Ranged.Arm(root) runs while the hero is being wired, next to the combat input. Ranged.Describe() feeds extra lines into the scene description.

For targeting I point the obstacle mask at a dedicated wall layer that the Back Wall uses. I also cap the raycast at towardTarget.magnitude in PlayerTargeting, so only walls between the hero and the target block sight. Swapping only the layer would still leave the infinite ray blocked by the back wall behind every enemy. A test should check two things. An enemy in open ground is visible. An enemy directly behind the Back Wall is not visible.